The code that restores checkbox states from a saved preset sets each box through a redundant conditional, "condition ? true : false", for the style options and the three profile options. It reads as if something more were going on. The assignments should be plain and easy to scan, and loading presets must behave exactly as it does now.

In the loop that reads settings, each recognised key among kosmos_style, nedra_style, steelbottom_style, profile_1, profile_2 and profile_3 sets its checkbox's Checked property from a ternary that only turns the comparison strings_in[1] == "True" back into a bool. The comparison already gives that bool, so I assign it directly. Meaning stays the same: the match is still exact and case-sensitive, so "true" or anything else still unchecks the box. A missing value still throws at strings_in[1], as the existing comment describes. I keep the else-if chain and leave the other keys, such as the openFileDialog1.FileName branch, alone.

I could use bool.Parse or bool.TryParse, but that would change behaviour. It would accept other casings, and Parse would throw on unexpected text. That makes it a separate decision from a readability cleanup. A regression test should load a preset with "True", "False" and "true" for these keys and confirm that only "True" leaves a box checked.